In the print render of a table, a row whose dictionary lacks a visible column's field gets no cell for it. The remaining cells in that row shift left under the wrong headers. Missing fields should print as empty cells so every value stays under its own column.

The loop over the column parameters skips columns that are hidden or of type Button or Actions. For each column it keeps, it checks `dic.ContainsKey(param.FieldName)`. When the key exists, it calls `table?.CreateCell(gind, ...)`, turning a null value into an empty string. When the key is missing, it does nothing. `CreateCell` apparently appends to the row at `gind` rather than taking a column index, so a skipped cell makes every later cell in that row move one column left. The fix is to treat a missing field the same as a null value: add an else branch that creates an empty cell. An index-based placement doesn't fit, because this call has no column position, and appending keeps the existing flow. The comment above the check needs to describe the new behaviour.

One edge case: rows that lack the key for a hidden, Button or Actions column must still add nothing. That holds because the outer condition filters those columns out first. A test should build a row missing a middle visible field and check that the row has one cell per visible column, with the later values under their own headers. It should also check that a null value still prints as an empty cell.